Numeric command components ignore their configured step size and decimal precision. A NumericUpDown should step by the command's increment and show its decimal places. A NumericTextBox should accept decimal input only when decimals are configured. Today the component keeps its default behaviour, so fractional settings cannot be entered or shown correctly.

When the component is applied, the code applies minimum, maximum, enabled and visible state, then calls UpdateControlValue with the control cast from _component. The increment and decimalPlaces values the command holds are never pushed onto the control. A NumericUpDown therefore keeps its default step and precision, and a CustomControls.NumericTextBox never learns whether decimals are allowed. I'll set Increment and DecimalPlaces on a NumericUpDown, and set AllowDecimal on a NumericTextBox to true whenever decimalPlaces is non-zero. All of this goes in before the value update, so the control formats the value with the right precision.

I'm also changing that call to UpdateControlValue(null) rather than passing the component. I still need to check inside UpdateControlValue that the parameter is a source-control argument and that null means "update all". The acceleration setup that follows stays unchanged. A test should apply a command with a fractional increment and two decimal places and check the NumericUpDown's properties. It should also check that a NumericTextBox has AllowDecimal false when decimalPlaces is 0.